The string helpers AppendText and PrependText in Vallalia.Common can only be called as plain static methods. Callers want to use them fluently on a string, e.g. text.AppendText(", "). Existing static-style calls must keep working so nothing else breaks.

Both AppendText and PrependText are public static methods taking the text as their first string parameter. That is exactly the shape of an extension method, missing only the this modifier. Adding this to the first parameter lets callers write value.AppendText(x). Static calls keep compiling, so this is purely additive. The enclosing class has to be a non-nested, non-generic static class for extension methods to compile; I still need to check that, and also check for any other AppendText or PrependText extensions on string in the imported namespaces that could cause ambiguity.

The behaviour does not change. Null or empty text is still returned unchanged, and PrependText also returns text unchanged when prepend is empty. Because extension methods can be called on a null receiver without throwing, a test should call them as extensions on a null string and on an empty string and check that each comes back unchanged. It should also include a normal append and prepend case.